Saving a dojo party that has fewer members than the full slot count either fails or leaves old members behind in saved preferences. The same goes for legendia slots: removed entries reappear on reload. Separately, the check for whether a card is already in the party never matches. Saved parties should reflect exactly the current members, and the membership check should work.

Right now the dojo save loop runs from 0 to DOJO_PARTY_COUNT and indexes Instance.party[i] without checking its length. A short party probably throws out of range partway through the save. The legendia loop stops at partyLgd.Count, so it never throws. But it never touches the higher slot keys either, so a member saved earlier stays under "DojoPartyLegendia" + partyNo + "_" + i after it has been removed. I want both loops to walk every slot up to their constant. They should write the value when there is a member and call PlayerPrefs.DeleteKey when there is not. That way stale keys are cleared rather than only avoided. Clipping the party loop the way the legendia loop already does would stop the crash but keep the stale-key bug.

The membership check compares Instance.party[i] to card.tUserCard.id. The party apparently stores cid values, which is probably what gets serialized there, so the comparison should use cid. I should make sure other callers filling the party also use cid. A test should save a full party, then a shorter one, reload, and confirm the trailing slots are gone. It should also confirm that a card in the party is reported as a member.